When an image is uploaded, the thumbnail and the OCR text can come out broken or empty. Something earlier in the handler has probably already read the uploaded file's stream. Thumbnail creation and text extraction should work reliably from the full image content.

Inside the image branch, the handler passes Request.Files[i].InputStream straight to ImageUtils.ResizeImage to build the 70-pixel thumbnail. When the OCR form field is present, it passes that same InputStream to GetTextFromImage. An imageBytes buffer is already in scope at this point, so the upload has probably been read into memory earlier. That leaves the stream's position at the end, or not where these consumers expect it. Even if the position were reset, the resize could move it again before OCR reads it. This is the likely reason thumbnails and OCR text fail.

I will give each consumer its own fresh MemoryStream built over imageBytes. Each one then starts at position zero and cannot disturb the other. Resetting InputStream.Position would be the alternative, but it depends on the stream being seekable and on the call order. A test should upload an image with the OCR flag set and check that the thumbnail is a valid PNG and that OcrTexto is not empty.